The export code and its neighbours carry misspelled or meaningless identifiers, such as a naming-convention field spelled with a double "m", a local called "patg" that holds several different kinds of path, and "required_attendes" for the meeting attendee list. Related files have similar slips ("emded", "memeory", "Adress", "Sart", "Calender"). They make the code harder to read and search, and they hide what each variable is for. I want these names spelled correctly and made descriptive. Export behaviour, output files and the UI must stay exactly as they are.

The export class stores the user's chosen file-naming scheme in a private string field called NammingConvention. The constructor sets it from its nameconvention parameter, and two switch statements in the message-saving code read it to decide whether to name files by "Subject" and the other cases. The spelling is wrong, and anyone searching for "Naming" will not find it. Renaming it to NamingConvention is mechanical. The field is private, so the constructor assignment and the two switch sites are probably the only uses, but I still want to search the project for the old spelling before I trust that.

The local "patg" is worse than a typo because it means different things in different places. In the PST split branch it holds a temporary PST file: a path under Path.GetTempPath() that is created, measured with FileInfo to work out SplitCount, and deleted once splitting finishes if it is not empty. In the MSG, EML, RTF and MHTML branches it holds the output folder, DestinationPath joined with "NordeLix". That folder is created when missing and passed to ExportMsg, ExportEml, ExportRtf or ExportMhtml. One name covering both a throwaway file and a destination folder invites confusion, so I give each its own name. It becomes tempPst in the split branch, which also makes plain why File.Delete runs on it. In the four folder branches it becomes path.

I choose "path" for the folder branches because the receiving methods and the message-saving code already call their folder argument path, as in path + "/" + subject. The same concept then keeps the same name from caller to callee. The obvious risk is a clash. C# is case-sensitive, so a local named path does not collide with the System.IO.Path type. Those branches even spell it out as System.IO.Path.GetFileNameWithoutExtension, and the split branch uses Path.GetTempPath unqualified, which still resolves to the type. C# does not let a local shadow another local or parameter in an enclosing scope, though. I need to confirm that the method holding these branches has no parameter or outer local named path. I also need to confirm the four declarations sit in sibling blocks, as the separate branches suggest, and not in one shared scope. The compiler will reject any conflict, so a clean build settles it.

The two attendee blocks each read "RequiredAttendees" into an object array and loop over it. Renaming required_attendes to required_attendees touches only the declaration and the foreach in each block. The item name string passed to GetItemValue stays untouched, because Notes looks that field up by name.

The same cleanup runs through sibling files: embedded_imgs, image_memory_stream, FormattedEmailAddress, addCalendar, and the designer label labelStartJournal. For the label, the field declaration, its construction, its Name property string and its addition to the journal tab's Controls all have to move together. If any form code sets its text by the old field name, it also needs a look, or the build breaks. Display strings such as "START : " and string-literal keys must not change.

No behaviour should change. A successful build is the main check that every reference was renamed consistently. Beyond that, I would run each export format once and confirm the same NordeLix folder and file names appear. For a PST split I would confirm the temporary PST is still removed from the temp directory afterwards. For the naming convention I would confirm that choosing "Subject" still names MSG files by subject.